The private field in MainPage that holds the names of files from the last finished upload session is misspelled "uplaoded". Searching for it under the correct spelling finds nothing, and the typo is distracting whenever someone reads the code. The name should be spelled correctly, and behavior must stay exactly the same.

The field is a private List<string> in MainPage. The upload-finished handler replaces it with a new list and adds file.Name for each file in CurrentSession.UploadedFiles. The click handler returns early while the field is null, and otherwise builds a URL for each name from UploadServiceUrl and TargetFolder. The only problem is the spelling, so I rename it to uploadedFileNames at each use: the declaration, the null check, the foreach, the assignment and the Add call.

Because the field is private, I expect no other code to reference it. Still, it is worth a quick search across the project, in case it appears in reflection, bindings or XAML. I leave the logic untouched. The comments describe existing behavior: clicking again appends duplicate items, and only the latest session's files are kept. Those stay as they are, since fixing them is a separate decision. No new test is needed beyond the build succeeding. Any existing check on the listed uploaded files should still pass.